Other mods cannot get at controls through the API. Asking for a button, label, slider, option, arrow or input on a page by name returns null even when a control with that name is on that page, so callers cannot read or change it. Reloading the layout from the stored config path also fails to rebuild the UI cleanly: the existing pages are not replaced. The name-based getters should hand back the real control object, or null when nothing of that kind is there. Reload should drop the current pages and build fresh ones from the file.

Each page getter works in three steps. It finds the first NativePage in NativePage.AllInstances whose GameObject has the requested name. It then uses FindChildByName to search depth-first under that page for an object with the control's name, including inactive children. The last step calls GetComponent for NativeButton, NativeLabel and so on. The comment assumes these controls are components. They are not: they are wrappers that hold a gameObject and register themselves in a static AllInstances list. So GetComponent cannot find them, and every getter probably returns null whatever the layout holds. That is the whole complaint from callers.

The fix is to resolve the control from its own registry. FindChildByName gives me a GameObject. If that is not null, I take the entry in that type's AllInstances whose gameObject is that object, and otherwise return null. I considered making the wrappers real MonoBehaviours so GetComponent would work. That would change how every control is created and serialized, far more than a lookup needs. A linear Find over AllInstances is fine at the sizes these lists reach. The lookup semantics stay the same: first page by name wins, the search is depth-first, and the first name match decides. If that first match carries a control of a different kind, the result is null and the search does not go on. I'll rewrite the comment so it says this, and the same change goes into all six getters.

The editor's ApplyConfigToControlInPage has the same flaw, since it uses targetGO.GetComponent for each type. It needs the same registry lookup or saved layouts won't reapply. The saving side is being extended at the same time to record font sizes and the slider bar gap. The slider's label, value and bar references are now resolved before the child-hiding loop rather than after it. I'll check that hiding children cannot affect finding the label, since the fallback only takes active Text.

Reload currently throws if not initialized, then just calls UIManagerEx.InitializeUI(_configPath). InitializeUI probably guards against running twice, so the call either does nothing or stacks new pages on the old ones. I'll destroy every existing page's GameObject, skipping null entries, and the controls under it go with it. Then I call UIManagerEx.ResetUI so InitializeUI is allowed to run again.

Object.Destroy is deferred to the end of the frame, so looping over NativePage.AllInstances while destroying is safe. But it also means the old pages still exist while the new ones are built in the same call. The getters match the first page by name in list order. So whether ResetUI or some OnDestroy hook clears the AllInstances lists still needs a look. If stale entries remain listed first, a getter could return a control from a page that is about to vanish.

A test should drive the real window and API. It should create each kind of control on a page, then get each one back by name through the API and assert it is the same instance. It should assert null for an unknown name and for a name whose object holds a different kind of control. After a reload, each page name should resolve to exactly one live page.